The scan panel's export is not covered by the UI tests, so nothing guards its behaviour. I want a test showing that, after a computer scan, exporting writes a header line plus only the rows the user checked, in Unicode tab-separated quoted form. A regression could otherwise leak unchecked objects into a report that administrators act on.

Today the test class scans and checks results through the ProgramWindow harness, but nothing covers export from Panel3Scan. I plan to reuse the existing Scan helper with "Scan computers" and the pattern "ab*". On the UI thread I check only "abd-laptop", point the private save dialog "dlgSave" at a temp file, and click the fourth toolbar item, which I take to be export. The harness answers modal dialogs with its Answer value (OK by default), so the save dialog probably closes with OK and keeps the filename I set. That needs checking against how the panel reads the dialog result.

Then I read the file as Unicode and assert exactly two lines. The first line must start with the header: two empty quoted columns, then Ping, OU and Logons. The second line must contain the laptop's OU path, "example.test, Sales, Laptops", and must not contain "Reception desk", the description of another scanned computer that stays unchecked. The temp file is removed in a finally block. This depends on the reworked harness that keeps one shared UI thread, so several windows can be created in a row.